The admin pages call `.ToString()` on values that are already strings: split results, `Text`, `Value`, `SelectedValue` and exception messages. This is noise that makes the code harder to read. Remove these redundant conversions across the admin code without changing what any page does.

In this handler I take `HyperLink1.Text` and split it on '.' into `strrestrict`. I then assign the first four parts to `Text1` through `Text4`, calling `ToString()` on each part. Each element of a `string[]` is already a string, so the call returns the same string and does nothing. The same pattern shows up across the admin pages: `Value.Trim().ToString()` passed to the MD5 hashing, `x.Text.ToString()`, `SelectedValue.ToString()`, and `ex.Message.ToString()` inside catch blocks. I am dropping the call in each of these so the code says what it means.

Behaviour does not change here. If the link text has fewer than four parts, indexing `strrestrict` throws, with or without `ToString()`, and that stays as it is. A `null` element is not possible from `Split`. I am leaving calls like `id.ToString()` on integers alone, because those do real conversion. The right check is that the edit form still fills the four boxes from a dotted value and the password hashes still match existing stored values.